Clicks that land on the thin 3D border strips around the TalreLio control, and around the related iBrows controls, currently do nothing. These strips sit along the top, bottom and between the fields, so a user who clicks slightly off a field hits a border and the click is silently lost. The whole surface of each control should respond to a click consistently, so that clicking a border behaves like clicking the control itself rather than being ignored. Every border label in each of these controls needs this, not just some.

Right now the setup code creates a series of plain Label controls to draw borders: borderLabelTop at Location (0, -1), borderLabelBottom at (0, 22), and numbered ones such as borderLabel22 through borderLabel27, most with AutoSize turned off. Each gets a Name, empty Text and BorderStyle.Fixed3D, and is added to Controls. No event is attached to any of them. A Label receives mouse clicks over its own area, so a click there never reaches the control underneath and simply vanishes.

That is the cause of the dead spots. The borders are real child controls lying over the control's edges and seams, not painted decoration, so they take hits the user meant for the control. The fix is to give them a click response instead of leaving them inert.

Two options present themselves. I could subscribe each label to some existing handler that belongs to a neighbouring field, but each label sits next to different things and that would spread unrelated logic around. Instead I attach one shared handler, borderLabel_Click, to every border label right after it is constructed, using the new System.EventHandler style rather than the bare method-name style the code already uses for EditEmpty_Name_2. A single handler keeps the response uniform and can still tell which label fired through the sender if that ever matters. Subscribing immediately after the new Label() call keeps each wiring next to the object it belongs to and makes a missing one easy to spot. The iBrows_180_250 and iBrows_90_174 controls build the same border labels (there starting at borderLabel19), so they get the identical wiring; the other controls in that family probably need it as well and still need a look.

Each class must have a borderLabel_Click method with the standard object/EventArgs signature, otherwise the setup code will not compile; I have to check that in every class that gets the wiring. What the handler does is probably to act as if the control itself was clicked, but I need to confirm that it does not assume the sender is a specific label. I also need to be sure no label ends up subscribed twice, which would run the handler twice per click, and that none of the numbered labels is missed, since each is subscribed by hand.

A test should create each control and, for every border label it holds, raise a click and check the handler runs exactly once. It should also check that the label's name, style and position are the same as before, so the new response does not change how the borders look.